The Ashley carry sequence uses tuning values written inline as bare numbers: how long the exit phase lasts before the fatal hold, how close the carrier must get to the exit point, and how fast it turns toward its next path corner. Because they are scattered literals, they are hard to find, tune or test, and they may drift from values used elsewhere. These carry/exit tuning values should live in one named place that other code and tests can reference, with behaviour unchanged.

In the Ashley handling, the AshleyExit state waits until age is at least 1.0 before calling FatalHold with CauseOfDeath.Blast, releasing Ashley, clearing Target and switching to Search. During AshleyCarry, the ganado enters AshleyExit once its distance to ashleyExit drops below 0.8 times scale. It faces the first nav corner farther than 0.25 units away, or ashleyExit when that default is zero, at a turn speed of 168.75. These three numbers define how the carry plays out, but as inline literals nobody can adjust or check them without reading the state machine.

I plan to point these sites at named values on an AshleyCarryRules holder: ExitTime, ExitDistance and TurnSpeed. I'm not making them Inspector or config fields because this block is pure gameplay logic, and a static rules type keeps it easy to unit-test without Unity objects. The values stay exactly 1.0, 0.8 and 168.75 as before, so ExitDistance must still be multiplied by scale at the call site rather than scaled inside the holder. Otherwise behaviour would silently change for scaled enemies. Since this file is the only one changing, AshleyCarryRules probably already exists in the project with those members. I need to confirm that and check their types fit: ExitTime is compared with a double age, and ExitDistance and TurnSpeed feed float maths.

I'm leaving the 0.25 corner threshold, the 0.35 s re-path interval and the voice timing inline for now. A test should confirm the rules still hold 1.0, 0.8 and 168.75. It should also check that exit triggers below ExitDistance times scale, not at or above it, and that the fatal hold fires once age reaches ExitTime.